The VR add-on tests set up the same starting state over and over: the head and both controllers posed at rest, then one frame stepped. The movement tests and the hand tests each keep a private copy of that command list. If the rest pose changes, both copies have to be edited by hand, and they can quietly drift apart. I want one shared definition of the "tracked at rest" setup that every test suite uses. Each test must keep the same starting state and behave exactly as it does today.

Right now MovementTests has a private static string array, s_Tracked, holding four commands: pose head at 0 1.7 0, pose right at 0.2 1.2 0.3, pose left at -0.2 1.2 0.3, then step 1. HandTests has a field with the same name and the same contents. Almost every test in both classes passes it to Play.Session with the "two" hands argument. GrabAndMoveKeepsTheHandOnTheGrabbedPointAndPushesOnRelease is the exception. It starts the session with a velocity command and only then feeds the tracked list through Play.Commands. So the duplication is literal: two identical arrays in two classes, each standing in for "the head and both controllers tracked, then a frame."

The cause is plain. Play, the static helper both classes already use, has no notion of this common baseline, so each suite has to declare its own. That is fine with one suite and a maintenance hazard with two. Someone who tweaks a controller height in one file will probably forget the other. The tests then stop agreeing on what "at rest" means, and some positional assertion fails for a reason that has nothing to do with the feature under test.

I'll move the array onto Play as a public static readonly string array named Tracked, with a short doc comment, and delete both private copies. Every call site then refers to Play.Tracked. Play is the right home because it already owns session creation and command feeding, and both suites already depend on it. I also considered a shared base class for the test fixtures, but that adds inheritance just to share one field. Another option is a Play method that creates a tracked session directly. That would not cover the grab-and-move test, which needs the velocity command applied before the poses. A plain array works for both Play.Session and Play.Commands, so it fits every current use.

One edge case is that a public static readonly array is still mutable element by element. Any test that wrote into Play.Tracked would corrupt the baseline for every later test in the run, and possibly for tests running in parallel. Today nothing writes to either private copy; they are only read. Sharing a single instance across classes does raise the stakes, though. I'll treat it as read-only by convention. If that ever becomes a concern, I could switch to an immutable collection, but I'd need to check that Play.Session and Play.Commands accept one, since they probably take string params arrays.

Nothing else needs to change. The two copies are identical strings, so every session still starts in exactly the same state. Every assertion should hold unchanged, including the small-number checks such as the 2/60 forward movement in ArmSwing and the -0.2 position in GrabAndMove. It is still worth searching the rest of the test project for other places that spell out the same four commands inline and pointing them at the shared array too.

No new test is really called for, because this is a refactor of fixtures. The existing MovementTests and HandTests already pin the behaviour down. They need to pass exactly as before, which confirms that the shared baseline matches the old private ones. If anything, a trivial check that Play.Tracked contains the head and both controller poses followed by a step would only restate the constant, so I'll rely on the suites themselves.